The floating-layer config cannot fill in a level's slots: it expects to set each slot's title and description text keys, stamina cost, hard level, drop hints and recommended level, and to read the level's ID, but this level class offers none of that under those names. Configured floating layers should load fully.

The level class already has methods that store each piece of per-slot data. These are SetShareTextMapHash, SetBestFaceLoveUid, zhl, SetGlobalRecords, SetScoreRewardsConfigItems and SetScoreRewardPreLevel, and zhh returns the level ID. Their names do not say what they hold, and the floating-layer config calls the item through names such as SetRecommendedLevel. So the config has nothing it can call. The class already does the same with its read side: IsClear, GetStar and GetResetTime are thin wrappers over older methods.

I'll follow that pattern. I'll add a LevelID property and six one-line setters, each taking the slot index and a value and forwarding to the matching existing method. I won't rename the underlying methods, because other code probably still calls them by their current names, and forwarding keeps that code working. The wrappers pass the index straight through, so any bounds handling stays in the existing methods. That needs a look if the config can produce slot indices beyond what the level expects.

A test should load a floating layer's config into a level, then check that each slot's title, description, stamina, hard level, drop hint IDs and recommended level read back as configured. It should also check that LevelID agrees with zhh.